Every non-looping sound played through the shared audio source replaces the one still playing, so quick sounds cut each other off. This matters now that the cover-page poses each play a voice alongside other effects. Short sounds on the shared source should overlap and play to the end. Looping sounds and sounds played on a particular object should behave as they do today.

The shared entry point creates a hidden `s_Source` that is kept across scene loads, then calls `Play`. `Play` first returns early if audio is off or `s_Datas` is null. It then loads the clip from the path in the audio table and returns if the clip is missing. Otherwise it assigns `source.clip` and starts the source. Assigning a new clip and restarting the source stops whatever was playing, so two short sounds in a row on the shared source cut each other off. A pose voice followed by any UI sound would lose the voice.

I'll give `Play` a flag that chooses `PlayOneShot`. Clips played that way overlap and do not touch `source.clip`. The shared path passes `!loop`, because a looping sound needs a clip assigned and its loop setting, and one-shot playback cannot loop. `PlayOnTarget` passes false and keeps the clip assignment. Its sounds belong to one object, and `StopOnTarget` probably relies on the clip being set to stop them. The early returns for audio off, missing data and missing clip must still run before the one-shot branch. I'll update the class summary to match. A test should check that a pose with a voice logs its playback, such as `voice/player@photo_camera01` for the first cover-page pose.